The settings flow from the app header has no automated coverage. Opening the menu, flipping the music switch, going to credits and back, and closing the menu could all break without anyone noticing. The music choice also has to persist across sessions. A test should walk this whole path and confirm the music preference is stored.

The test file already has per-feature classes such as NewsTests, built around Game.Fresh and ApplicationManager.instance.ui, but nothing touches settings. I want one end-to-end test. It opens the menu through ui.header.settingsButton.OnButtonClick rather than enabling mainMenu directly, so the header wiring is covered too. Then it toggles music via mainMenu.OnMusicClick, enters credits, comes back, and closes the menu. The music state may differ depending on what earlier runs left behind, so I read AudioManager.isMusicOn first and assert the toggle relative to that. I also check that PlayerPrefs "music" holds 0 or 1 to match the new state, which probably is how the preference persists.

The credits and close transitions probably animate, so after each click I run EngineHost.RunFrames(30) before asserting isEnabled. Opening the menu is asserted immediately, which assumes it enables synchronously. After backing out of credits, the test must show credits disabled and the main menu still enabled, because credits should hand control back to the menu, not dismiss everything.